The Apps-key context menu handler no longer builds because the drawing API's GetDistance now takes both anchor points by reference. The call sites that place the menu, the form and new shapes need to compile again and keep placing things exactly where they do now.

When the Apps key is pressed, the handler builds an AnchorPoint for the active cell, asks the worksheet's Drawing for the distance from AnchorPoint.Origin to it, and shows _contextMenuStrip just below the cell. It passes both points by value. Drawing.GetDistance now expects them as ref parameters, so this call fails to compile. The same applies to the two other ribbon call sites, and one of those also calls UpdateDrawingObjectAnchorPoints, which now takes its Rectangle by ref as well.

The fix is to add ref to both arguments. anchorPoint is a local, so it is fine as a ref target. Passing AnchorPoint.Origin by ref only compiles if Origin is a writable field or a ref-returning property, and not an ordinary property. I still need to check that, and check whether GetDistance could write through that ref and change the shared origin. A test should confirm that the menu opens at the same offset as before, including for cells at row 0 and column 0.